The code that locates expected text in a document and fills in findings is harder to read than it should be. A variable called foundAbsolute actually holds an index relative to the document content, not an absolute position. The loop over appManager.textObjects uses unclear names like tmpPpRange and ppr. Several branches also read para.ParagraphStart and discard the result, which looks meaningful but does nothing useful. I want this tidied so that names match what the values are and dead reads are gone, with no change in behaviour.

In the search routine, each candidate match gives an index idx within the content, and absolute is worked out for the distance test against expectedStart. The winner, though, is stored as idx in foundAbsolute, and docOffset is only added afterwards to form foundRangeStart. So the name says the opposite of what it holds, and anyone reading "docOffset + foundAbsolute" could think the offset is being added twice. Renaming it to foundIndex makes the later addition read correctly. I am keeping the logic itself as it is: the distance still uses the absolute value, and the stored value is still the relative index.

In the findings code, the loop over appManager.textObjects casts the first entry to RalmevikWordRange. The names tmpPpRange and ppr say nothing about what the values are, so textObject and wordRange are clearer. The comment already explains that only the first entry matters, so the break on a null cast and the rest of the loop body stay as they are. The three statements that assign para.ParagraphStart to a discard have no effect on finding unless the getter has a side effect. Before I delete them I still need to check that property; it is probably a plain accessor, but if it computes or caches something that SlideIndex, ShapeIndex or ParagraphIndexInShape depend on, removing the reads would change results.

Nothing else should need to change, since all the renames are local variables. A test should pin down that the search returns a range starting at docOffset plus the matched index and running for expectedText.Length, picking the candidate closest to expectedStart. It should also check that findings in both the textObjects branch and the else branch still get the same p, EndOfRange, SlideIndex, ShapeId and ParagraphIndexInShape as before.